The shared text-lookup helper that every UI label, tooltip and placeholder goes through currently has an unreadable name, `___xxx__xx____xx_xx_x`. Call sites across the settings tab, the radio-button range selector, the type legend and the link-type editor all look alike, so it is hard to tell at a glance that a string is being looked up for display. Maintainers want this helper to have a clear, descriptive name, with every caller updated to match. Behaviour stays the same: the same strings, arguments and widgets.

Every piece of user-facing text here goes through one static helper on `_xxxx_x_x__xx_x___x____`, called as `___xxx__xx____xx_xx_x(text, index, flag)` or with just the text. In this tabbed-window class it builds the section header, the label in front of each slider, and the two labels on either side of the slider, which use index 1 and 2. The name says nothing about what the method does, so a reader has to trace into it every time. That is the whole problem. The logic is fine; it is only hard to read.

I'll rename the method to `GetText` and change nothing else. Adding a well-named wrapper that forwards to the old method would leave two names for one thing, and callers would drift between them. A plain rename is easier to review because every call keeps its arguments. The decoding calls wrapped inside it, such as `__x_x_xxx___xxx__x__xx_`, `DecodeText` and `Decode`, stay as they are. The scrambled string literals are passed through unchanged. In this class the call is unqualified, so this class probably inherits from or otherwise reaches the helper's class, and the new name must resolve the same way. I need to confirm that nothing else nearby is already named `GetText`, or the unqualified calls could bind to the wrong method.

Other files call the helper through its fully qualified name or its short class name. These include the radio-button range builder, the thought-type and link-type legend, and the link-type editor's labels, tooltips and placeholder. All of them need the same edit, and probably other files do too, so I'll search the whole project for the old identifier. If reflection or a string-based lookup refers to the old name, a search will catch that as well. The build is the main test: any missed caller fails to compile. A quick UI check that slider labels and legend headings still show the same text would confirm that behaviour has not changed.